Signing in does not carry over to later requests. A browser that signs in gets nothing that authenticates its next request, and the token that /Token issues for the password grant is accepted nowhere, so an API client holding one is still anonymous. Our tests hide this because they check the user within the same request that signs in. Sign-in should work the way clients actually use it: the cookies set at sign-in, or the issued bearer token, should authenticate later requests as that user with their roles. A token that has been altered should not.

Right now the OWIN startup registers the per-request context and the user and sign-in managers, then calls UseOAuthAuthorizationServer with /Token as the token endpoint and ApplicationOAuthProvider("self"). That issues tokens but adds no middleware that reads them back, and there is no cookie authentication middleware at all. So whatever the sign-in manager grants is probably never written as a cookie, and nothing turns a cookie or an Authorization header on a later request into a user. The security tests miss this because Login and the role check run in the same request, and the menu test does the same to get a user id.

For the server side, I'll add UseCookieAuthentication with default options ahead of the authorization server, and switch to UseOAuthBearerTokens. That call sets up the authorization server and the bearer authentication together, so the tokens /Token issues are the ones the bearer middleware can read. Adding a separate bearer middleware beside the existing call would mean keeping their token formats in step by hand. I'm assuming the default cookie authentication type matches what ApplicationSignInManager signs in with; that still needs a check.

The test host has to behave like a real client. TestHost.Request needs optional cookie and bearer arguments, and WorkerRequest has to return them from GetKnownRequestHeader for HeaderCookie and HeaderAuthorization. The bearer value gets a "Bearer " prefix there so callers pass only the token. The tests also need a way to sign in the way a browser does: call Login, assert success, then collect the response cookies into a Cookie header string. The role filter test and the menu test should then start a fresh request with those cookies rather than relying on the sign-in request.

The tests should pin these things down. After a cookie sign-in as root, a new request passes Authorize and the user is in Root. A plain user created through ApplicationUserManager is authenticated on the next request but still gets redirected with "unauthorized" and is not in Root, which separates "signed in" from "has the role". The token test keeps its checks on token_type and userName. It then sends the access token to /Migration/Index and expects the identity's AuthenticationType to be "Bearer", IUserService to resolve the seeded email, and the Root role. Changing one character at position 20 of the token must leave the request unauthenticated. The menu test should also assert that the user id is not null, so it fails clearly instead of saving a null user.